Several local variables in `ResultStagePopup` have names that hide what they hold. One is called `playCount` but holds the continue count. A bare `clear` holds the running total of stage clears, and that total drives the review prompt. `star2` is the number of stars not yet spent on random boxes. A one-letter `r` refers to the random box popup. Anyone reading the result flow has to trace each one back to its source. I want these locals renamed to say what they mean, with no change to saved data, the rating prompt or random box behaviour.

The result popup mixes several counters in one long method. It reads `Data_Manager.Instance.m_Continue_Count` into a local named `playCount`. A continue count and a play count are different things, so the name sends readers the wrong way. A little further on it reads the `StageClear` PlayerPrefs value into `clear`, pre-increments it, and writes it back. It then checks whether `clear % 10 == 0` and `clear > 0` to decide whether to show the rating window. With a name as short as `clear`, a reader can take it for a flag or the current stage's cleared state instead of a lifetime total.

The random box code has the same problem twice. Both `UpdateRandomBox` and `OpenRandomBox` compute `star2` as a star total minus `PlayerData.instance.usedStar`. That value is the unspent star balance. It feeds the gauge text, the `fillAmount` clamp, the box count from dividing by `Data_Manager.STAR_INTERVAL`, and the check that makes the open button interactable. "star2" says none of that. Near the end, the `RandomBoxPopup` fetched from `m_RandomGiftPopup` is held in `r` just long enough to set `onClose`. That is harmless, but it reads badly next to the other popup references.

I will rename the locals only: `continueCount`, `stageClearCount`, `unspentStar` and `randomBoxPopup`. I will not touch the fields they read from or the PlayerPrefs keys. Renaming `m_Continue_Count`, `usedStar` or the `StageClear` key would reach into other classes and into saved player data. A different key would reset every player's clear total and shift when the review prompt appears. The aim is readability at the point of use, so the names change only where the values are consumed. I also considered pulling the unspent star arithmetic into a shared helper, since both methods repeat it. They differ in their input, though: one takes the `star` parameter and the other uses `PlayerData.instance.totalStar`. For now I keep the two expressions as they are and give them the same clear name.

Every use of each local has to be renamed together. The `clear` variable appears in the increment, the modulo check and the positive check. `star2` appears five times in `UpdateRandomBox` and twice in `OpenRandomBox`. Missing one fails to compile, so the compiler catches that. The real risk is a silent change in meaning. The `++stageClearCount` inside `SetInt` must stay a pre-increment, so that the stored value and the value tested by `% 10` are the same incremented number. The `(float)` casts around the unspent count must stay, or the gauge would use integer division and snap between empty and full. I also need to check whether `playCount` is used anywhere later in the method beyond the assignment, and rename those uses too.

Nothing outside this class should need to change. All of these names are method locals, so no serialized fields, inspector bindings or other scripts refer to them. I will still search the project for the old identifiers to confirm none were referenced by reflection or string name.

Behaviour must stay identical, and a check should confirm it. The `StageClear` value should still rise by exactly one per result screen. The rating window should still be flagged only on multiples of ten when `RateComplete` is zero and `RateIgnore` is below three. The random box gauge text and fill for a given `star` and `usedStar` should match today's output, including when the unspent count reaches or passes `STAR_INTERVAL`. `OpenRandomBox` should still do nothing when the unspent balance is below one interval.